Tests that drive search dialogs each hand-write the same answer callback: cast the form, capture the result rows, pick by filter. Several only check a row count, not which rows were offered. Make them use the shared picking helper and assert the exact values each search offers.

Right now the order-number test queues its own callback on screen.Answers. It casts the form to EpiSearchForm, counts search.Results.Rows into a local, and adds the rows matching "TFOrdNum = '1002'" to Picked. It then asserts only that three rows came back. The bin and contract tests build string arrays the same way, and the part test asserts a count of two inside the callback. Screen already has Pick(filter), which queues the same answer but throws away the results, so every test that wants to inspect them repeats the boilerplate.

I'll have Pick keep search.Results in a public Found table. I'll add FoundValues(column), which returns that column's values as ordered strings, so each test can assert the full set, like 1001, 1002, 1003, without depending on row order. Sorting changes nothing for the one- and two-value assertions already there. In the part test I move the check after Type, because Found is only filled once the dialog has been answered. The tests should then pin down both the offered values and the picked row's effect on the head or line.